AlignedBrep.Intersects misses real overlaps. Two identical boxes do not count as intersecting, and neither does a box that fully encloses the other when it is the one being asked. Any overlap on all three axes should count as an intersection, whichever box makes the call. Boxes that only touch at a face should still not count.

Right now each axis (_DomainD, _DomainU, _DomainV) is checked the same way, with strict comparisons that ask only whether one of this box's ends lies inside the other box's interval. The y check makes this plain: yIntervalx1 is _DomainV[1] > other[0] && _DomainV[1] < other[1]. The d and u checks probably follow the same pattern. When this box encloses the other, neither of its ends falls inside, so that axis fails. When the intervals are equal, the strict comparisons fail too. The method also gives different answers depending on which box calls it.

Rather than swap in a full min/max overlap test, I will keep the existing booleans and add one more condition per axis: the other interval's start is at or after this one's start and strictly before this one's end. That covers enclosure and equal intervals, since equal starts are accepted. It still rejects touching: when the other starts exactly at this one's end, the strict < fails, and when it ends exactly at this one's start, none of the conditions hold. The doc comment needs updating to match. Tests should pin down that identical boxes and enclosure in both call orders intersect, that face-touching boxes do not, and that partial overlaps still do.